When the hulk rider crashes, the ragdoll that appears does not take the rider's pose. It falls in its default pose from the rider's position, so the change from animated character to ragdoll looks like a visible snap. The spawned ragdoll should copy the rider's body pose at the moment of the crash. The ragdoll prefab itself must stay untouched, so that each later crash starts from a clean template. Only one ragdoll should appear per crash, and none should appear when the crash does not call for one.

In the crash branch of hulk_logic_mecanim1, the script hides the chibi mesh. It calls Instantiate on ragDoll at xyzRagDoll with the rider's rotation and throws away the return value. It then looks up eleven mixamorig bones (hips, spine, head, arms, forearms, thighs, legs) with ragDoll.transform.Find and writes the saved rider rotations into them, starting with forRagdollHipRot on the hips. Every one of those lookups goes through ragDoll, which is the prefab reference and not the object that was just spawned.

That is the cause of the problem. The clone is built from the prefab's state before the bones are touched, so it appears in the default pose. The pose values are then written onto the prefab's transforms, where nothing in the scene can see them. This probably also leaves the prefab carrying the last crash's pose into the next spawn. In the editor it may even change the asset, which is worse than a visual glitch, and it is one more reason the template has to stay clean.

The fix is to keep what Instantiate returns as ragDollInstance and run all eleven Find calls against ragDollInstance.transform. I could instead set the bone rotations on the prefab first and instantiate afterwards, because the clone would then copy them. The code's order almost invites that. But it still mutates the prefab and leaves that state behind for the next crash, so it only moves the bug. Assigning the result to a GameObject assumes ragDoll is declared as a GameObject so the generic Instantiate returns that type. I should confirm the field's declared type. If it is a Transform or another component, the local variable's type has to match.

The bone paths do not change. A clone has the same hierarchy as its prefab, so every path that resolved on ragDoll resolves the same way on the instance. Find returns null on a mismatch, and any such mismatch was already there before. The later assignments, which start with mixaHipsJntJr.localRotation, now land on the visible ragdoll. The rest of the crash branch, including hiding the chibi object and the spawn position and rotation, stays as it is. The test expects a single clone for each crash. I still need to check that whatever guards this block keeps it from running again while the bike lies crashed, because the instance is now the object that matters. The test says it covers both the captain and hulk riders. The captain's logic script probably repeats this pattern and needs the same correction, so I will check it.

The test should run the scene for each rider and drive the bike into a crash. It should find the clone by the prefab's name plus "(Clone)" and assert that the clone's position equals the rider's. For every bone in the list, it should check that the clone's localRotation equals the rider's bone and that the prefab's bone still holds the identity quaternion. It should also assert that the rider's mesh object is inactive.

The test should then destroy the clone and confirm that no other copy exists, which checks that a crash spawns only one. Finally, it should build a fresh scene with the bike renamed to "rigid_bike" and step it until crashed is true. In that case no ragdoll clone should exist, so the test confirms that the spawn happens only on the path meant to produce it.